The expression parser misbehaves in three situations. Assigning a value larger than a 32-bit integer, such as `x=1e10`, and then using `x` should return the full value. Decimal numbers should evaluate the same when the thread culture is German, including numbers a caller formats with `CStr`. Callers also need to list the variables an expression uses, without its function names or numeric literals.

The existing tests cover undefined variables and division by zero, but nothing guards these cases. The value stored by an assignment is probably narrowed to an integer somewhere, so 1e10 overflows or gets truncated. The parser also probably parses number tokens with the current culture. Under de-DE, "1.5" then reads wrongly, and a value that callers build with `CStr(1.5)` comes out as "1,5". That value has to evaluate to 3 as well, so the parser must cope with the comma when it is a decimal separator. It must not break the comma's other job as the separator between function arguments. I need to look at how the tokenizer decides between the two readings before changing it.

For `GetVariableNames`, the list should be identifiers in order of first appearance. It must skip function names like `max` and `sin` and anything numeric inside their argument lists. The tests should pin down three things. First, 1e10 round-trips through a variable, and `x*2` gives 2e10. Second, both the literal and the `CStr`-built expression give 3 under de-DE. The culture must be restored in a Finally block so other tests are not affected. Third, the expression "max(a,b)*c+sin(1,5)" yields exactly a, b, c.